Prefix expansion of search words yields keys shorter than the minimum keyword length. A word exactly at the minimum is also stored minus its last character, so it is filed under a key below the minimum. Only keys at or above the minimum should be created.

Today `AddSearchData` expands any word whose length is at least `renderPlayerMenuSearch.minimumKeywordLength` and whose project count is under `maximumExpandedProjectCount`. It registers the projects again under `word.Substring(0, word.Length-1)`. For a word exactly at the minimum, that shortened key falls one character below the minimum. Searches probably never query keys that short, so these entries are likely wasted or just noise. I tighten the length test to strictly greater than the minimum, so every shortened key is still at least the minimum length. I could check the shortened word's length after trimming, but that gives the same result with more code.

This also covers an edge case. With a minimum of 0, an empty word passes the old test, and `Substring(0,-1)` would throw. The new test rejects it. The doc comment needs the same wording change. The project-count condition stays as it is.

Tests should pin down three things. A word exactly at the minimum is not expanded. A word one character longer is expanded to a key of exactly the minimum length. The project-count limit still blocks expansion.